The one-key strengthen button on the team screen does nothing useful today. Pressing it and confirming the dialog should send the strengthen request for the hero, raise the worn equipment's levels, deduct the copper spent, and show the resulting attack gain and copper cost.

The test suite already drives the game through scripted clicks and checks both the shown UI state and the requests seen by the server, as the integral draw tests do with request 15305. The team screen's strengthen button and the confirmation dialog need to lead to a 10037 request carrying heroID 1. The 10037 response data pushes eq1 and eq2 to +26 and +24 ahead of the answer and spends 49000 copper. The handler probably has to apply those equipment pushes before the final answer arrives, and then refresh the level labels and the coin label.

I'm adding a test that opens the team view from the social main screen, clicks Button_strengthen_sp, and confirms with OKBtn_sp. It asserts Lv26 and Lv24 on the equipment labels, a coin label of 1000, "Attack up 70" and "Costs 49000 copper" on screen, plus the exact request JSON sent to the server.